Three problems show up in the material tree. When missing folders are pruned from the SolidWorks material database setting, a blank entry (a doubled ";;") or a missing folder whose text is the tail of a longer entry can damage the remaining valid paths. The "delete material library?" prompt goes ahead with the delete when the user answers No. Deleting a material also removes a favourite with the same name from a different library, both from the favourites file and from the favourites list. Each should affect only what it is meant to affect.

The pruning builds newdirs as the setting plus a trailing ";" and then, for each path in nonexists, replaces p + ";" with nothing. That match has no left boundary. If nonexists holds an empty string, which a ";;" in the setting probably produces, then p + ";" is just ";". Every separator is then stripped and the surviving folders run together into one bogus path. A missing path that is the trailing text of a longer entry would also cut into that entry. I will wrap the whole string in separators and replace ";" + p + ";" with a single ";". An empty entry then only collapses a doubled ";;", and a folder matches only a whole entry. Because a leading separator is now added, the final cleanup has to trim both ends, not only the end.

The library-delete prompt returns early only on Canceled, so a No answer still runs the delete. Testing for anything other than Affirmative is stricter. It treats No and a dismissed dialog as a refusal, which is the right default before deleting a library file.

For a leaf delete, DeleteNode(xdoc_first, "node", "name", tree.Name) removes every favourite node with that name, whatever library it came from. The in-memory removal from CmbMaterial[0] also matches on name alone. I will filter the favourites XML on both the name and path attributes, and match the in-memory favourite on Name and Path. I will not change the shared DeleteNode helper, because the material document still needs the name-only behaviour. One thing to check: both new lookups read .Value and call Path.Equals on the item being compared. A favourite node without a path attribute, or a favourite item with a null Path, would throw. I need to confirm favourites always carry a path.

The tests should pin these cases down. A database setting like missing;folder;;empty should be rewritten to folder;empty, which shows the blank entry no longer eats the separators. A second test should set up two libraries holding a same-named material, with one of them listed as a favourite, and delete the material from the other library. The favourite must stay in both the favourites file and CmbMaterial[0]. The dialog change is hard to unit test without a stub coordinator, so I will check it by hand.